The animal animator event script still checks game modes and animal species by names that no longer match the rest of the game, which now uses the timed mode and the sheep as the first animal. As a result, the props these animation events show or hide are keyed to states that probably no longer exist. Bring the script in line, so props toggle in the timed mode and the sheep is handled where the old first animal was.

Right now both event handlers in AnimalAnimatorEvent branch on GameModeState.Challenge. If the mode is anything else, the first handler deactivates trans and the second deactivates this.transform.GetChild(2). When the mode does match, the first handler shows trans for some species and hides it for Bear. The second shows trans for Bear, Dog, Cow, Rabbit, Deer and Frog. Across the project the state names are being brought together. Mode checks elsewhere now use TimeMode, game-state checks use Start, and the species that took the first slot (Default, Bear, None) is now Sheep. AnimalController uses Sheep for index 0. So this script refers to names that are probably gone or mean something else.

I keep this to a one-to-one rename and leave the branching alone. I replace Challenge with TimeMode and Bear with Sheep, in both the single comparison and the long OR chain. I could collapse the species chain into a set lookup or a switch. That would mix a rename with a restructure, and the same chain pattern is left as it is in AnimalAnimatorController, so keeping the form makes the two easy to compare. The other species names stay unchanged.

The same rename runs through ChooseModeEvent, ChooseAnimalEvent, AudioManager, TargetCell_Rotate, NowCell_Tap and AnimalController. Any other file that still names Challenge or Bear needs a look. A test should pin down two things. In TimeMode with Sheep, the first handler hides trans and the second shows it. Outside TimeMode, the first handler hides trans and the second hides child 2, whatever the species.